Some tests reach a mission state by forcing it directly instead of playing up to it. The Julia introduction test forces Julia_Start to Rewarded and then checks her spot info. That shortcut no longer matches how missions move forward, so the test should go rather than keep pinning an unreachable path.

Right now JuilaIntroduce_AfterJuliaStartTheFirstVisitUnlocksHerInfoAndEnds starts play and runs TimelyProcess. It checks that Julia_Introduce is None, then calls SetMissionState to mark Julia_Start as Rewarded. After a three-second wait it expects Julia_Introduce to have left None. It also expects SpotInfoManager's Spot_Julia info to be named "朱莉亚", with level 1 unlocked and TryUnlockTopLevel(0) failing. Everything after the forced state depends on a transition the player cannot trigger that way. Elsewhere, tests are moving away from SetMissionState. The hunt setup now plays Mio's request through FindRabbit, and the treasure test advances a slot instead of forcing Treasure_Meet_Haruko.

I delete this test instead of rewriting it. The beach test that drove Julia_Start by clicking her is going too, so there is no played path here to build on yet. The name is also misspelled. Any later coverage of Julia's introduction and her spot info unlock should probably come from real play, and that still needs a look when the flow settles. The rest of this file stays as it is.